The last byte that every message's Save writes is called a "terminator" in the code and comments. It is not one. Load reads it as the number of optional tagged fields that follow and skips each of them, and the skip loop's index is named as if it were a tag. Readers keep assuming the byte marks an end. They miss that a nonzero value makes Load consume more data. Please name this byte, and the comments that describe it, for what it actually is, consistently across the message classes. The wire format must not change.

Today, TStore_ReceiptInfo.Save writes txid, productId, chargeAmount, purchaseTime and purchaseState, then a byte named terminator that is always 0. GetLength adds 1 for it. Load reads that byte and loops from zero up to its value. On each pass it reads a 2-byte tag and skips a value whose size comes from the tag's low three bits. So the byte is a count, not a sentinel. The loop variable current_tag is a plain counter of type field_t and never holds a tag; the tag is read separately into tagUSHORT. Both names mislead, and so does the class summary, which lists "the terminator" as part of the wire order.

I'm going to rename the local to optionalCount and the loop index to i. I'll also update the summary, the GetLength comment, the SaveWithoutOptional note and the Load comments to use the new term. I considered keeping the old name and adding a clarifying comment. I prefer the rename, because the name itself is what readers act on, and every comment already has to explain it away. This is purely a naming change. The byte stays at the same position, Save still writes 0, GetLength still counts one byte for it, and SaveWithoutOptional still omits it. The loop condition compares the same value the same way. The byte can hold 0 to 255 and the field_t index is wider, so the loop's bounds are unaffected.

The same pattern appears in the other message classes that change together with this one: TournamentWeeklyUserInfo, TStore_PurchaseItemResult, TutorialPrizeInfo and TournamentWeeklyAreaRankInfoList, plus more that I still need to go through. All of them should get the identical rename so the term stays consistent. Any other code or documentation that talks about a "terminator" byte in this format still needs a look.

A test should confirm that the output is byte-for-byte identical. Save should still produce GetLength bytes ending in 0, and SaveWithoutOptional should still produce one byte fewer. A second test should pin down the count semantics. Feed Load a stream whose count byte is nonzero and is followed by tagged fields of several size classes, including a length-prefixed one. Then check that Load succeeds and lands exactly at the end of that data.